In the global-view zone classes, the locked stadium and beach zones build a FeatureLockedWindowOptions object with IsComingSoon set and pass it to WindowWithOptionsRequest. The local holding it is called "callback", which is wrong: it is an options object, not a callback. Separately, a type-pattern check on the trainer client declares a variable that is never used. The wanted outcome is purely cosmetic: names should say what the values are, and no unused variables should remain. Runtime behaviour must not change. This keeps the zone code easy to read and free of compiler warnings.

Today each stadium and beach zone's OnSignClicked creates a FeatureLockedWindowOptions with IsComingSoon = true and dispatches it with a StadiumLocked or BeachLocked request. The local is named "callback", though nothing about it is callable. Because these zones always report DependencyLocked, this dispatch is the only thing a click does after base.OnSignClicked(), so a reader looking at it should see an options object plainly. In the icon enumeration, "client is Info.IPersonTrainerClientInfo trainedClient" binds a variable that the branch never reads. The branch only yields TrainerWorkComplete and continues. The unused binding probably triggers a warning.

I'll rename the local to "options" in all three zone overrides, the two stadium ones and the beach one, so they stay consistent. I'll drop the designator so the check becomes a plain type test. Another option would be to inline the object into the Dispatch call. But a named local reads better next to the comment about the coming-soon window, so I'll just rename it. Dropping the designator doesn't change the `is` result, so the icon logic is untouched. The same kind of misleading name exists in a startup network-status command: "buttonReloadString" holds the quit label. That one gets the same rename to match its real use.

There are no edge cases, since only local names and an unused binding change. A test would still pin down two things. A click on a locked stadium or beach sign should dispatch a FeatureLockedWindowOptions with IsComingSoon true. A trainer's client should yield TrainerWorkComplete in place of reward icons.